The Method Step dialog is too cramped for the step editors it now hosts, including the instrument's own steps such as sample processing. Their settings get cut off, and enlarging the dialog does not give the properties area more room. The dialog should open large enough to show these editors, and the properties area should grow as the window is resized.

Right now MethodStepForm opens with a 640×560 client area. The "Properties" group box that hosts the step-specific settings panel has a fixed size of 600×420 and no anchoring. When a user drags the dialog larger, only the empty space grows. Once MethodStepForm also edits the instrument's own steps, such as SampleProcessingStep, it hosts wider and taller panels than before, and those panels probably get clipped inside that fixed box.

I'll enlarge the defaults to a 702×610 client area and a 690×470 group box, and anchor the group box on all four sides so it stretches with the form. The sibling step form docks its group box with Fill, but here the box sits among the step-type combo, labels and the button panel. Docking would likely cover them, while anchoring keeps the box's current position. I still need to check the box's left offset so that 690 fits within 702 with a margin. I also need to check whether the button panel is anchored to the bottom, so the stretching box doesn't run under it. A manual check should open each step type, confirm nothing is clipped, then resize the dialog and confirm the box grows while the buttons stay visible.